The order payment-method report returns the payment condition description as a number, always zero, instead of the condition's actual text such as "30/60 DIAS". The report's declared schema already says the column is a string. The report should show the real description.

Right now the row type and the returned row both declare cpg_descricao and descricao_Condicao_Pagamento as Int64. A comment on the row type admits the schema declares that column as string. The query in the service matches this mistake by selecting a bigint zero cast, so it never joins the condition table. The root cause is the wrong type. Changing only the query would not work, because a text column cannot be read into an Int64 property. So both properties become string. The service then left-joins CondicaoPagamento on cpg_id and selects its real description. A left join is needed because cpg_id can be null, which the existing coalesce already shows. For those rows the description should come back null and the row should not be lost.

While I'm in that query, I'll pass codigoLocal as parameter {0} instead of concatenating it into the SQL. The filter clauses probably number their placeholders from the current parameter count, so that needs a look. A test should insert a condicaopagamento row, create a pedido that uses it, and assert the report returns its description text.